Tests that each create a fresh database can still see rows from an earlier test's database. The server's repositories keep rows in a process-wide cache, and nothing clears it. Each freshly created test database should start with nothing left over from earlier databases, so that database-backed tests stay independent of each other.

The test database factory creates a new TestDatabase, runs DbCreatorContext(...).UpdateDb() on it, switches to it with Use, and returns it. The repositories cache rows in MemoryCache.Default, which lives for the whole process. Nothing empties that cache when the database is swapped, so a repository can hand back an entity loaded from a previous test's database. The new alarm and archive-settings job tests save and read real rows through the facades, so they would be hit by this. Replacing MemoryCache.Default is not possible, and disposing it would break every later user, so I clear it by removing entries one by one. I snapshot the keys with ToList first, so the cache is not changed while it is being enumerated.

Where the clear happens matters. It has to run after Use(database), so nothing put in the cache while switching databases survives. Clearing everything also drops entries that are not rows, but a test process that starts a new database has no reason to keep any of them. A test should save an entity in one fresh database and check that a second fresh database does not return it. The lookup by Guid should come back empty instead of returning a stale cached copy.